The sufferer base class keeps its owning team and player flag in fields named bn and bm. Nothing in those names says what they hold. Rename them to descriptive names so that every subclass that sets or reads them is easier to follow and maintain.

In CSBaseSufferer the owning team lives in a protected field called bn. The player flag sits in a protected field called bm, which is probably declared alongside it. The public accessors f_bIsPlayer and f_ownTeam only pass these through, and f_enemyTeam returns null when there is no team. The opaque names spread into every subclass. The monster, building, wall, fort and character Init methods all write bn and bm directly. Comments such as the building's "Init must run after the team is assigned in bn" have to explain what the letters mean.

I am giving them the names m_team and m_bIsPlayer, matching the existing m_ convention used for m_bIsDie. The accessor names stay the same, so outside callers do not change. The fields are protected, so every subclass must be updated in the same step. That includes the wall's HP bar and OnDie code and the fort's death and battle-finish logic, plus any comments that mention the old names. Behavior should not change. A compile of the whole project, followed by a battle that checks team membership and the player flag, is enough.